In the first battle, a deployed hero's view does not follow its model. The character view carries only the model binding and a NavMeshAgent, so nothing turns the model's movement into the view's. Towers are in the same position, and the health, shield and power bars that views hang beside the UI camera are not provided. The surrender button's popup also has no panel, labels or buttons, so it shows nothing useful and cannot be accepted or cancelled. The wanted outcome has two parts. A hero's view should walk its lane along with its model. The surrender popup should show its localized header, give the battle up on accept, and leave it running on cancel.

Today the scene registers each unit's "Characters/" prefab with only ModelConnection and NavMeshAgent, and its "Towers/" prefab with only ModelConnection. ModelConnection receives the model's events, but no view class sits beside it to act on them. The hero's GameObject therefore stays where it spawned while its model advances. The surrender button gets a popup prefab that carries a bare Popup component. Its panel, header, body, accept and cancel are all unset, so clicking surrender cannot show text, and neither button exists to press.

For characters I want the prefab to carry MinionView, and for towers TowerView, together with the parts those classes probably look up. Those parts are a NavMeshObstacle alongside the agent, an Animator on a "model" child, and a CharacterUI whose anchorPoint is an "anchor" child. Both prefab kinds need the same treatment, so I'll put it in one helper, View. A smaller helper, Prefab, registers the components and returns the placeholder from Resources.Load, so I can add children to it. The same path may be handled more than once. Several units could share a prefab name, for example. So I only add the children when "model" isn't there yet, and for the bars only when the component is missing. That avoids doubling children.

CharacterUI presumably instantiates bars from "Characters_UIs/", in HealthBar, ShieldBar and PowerUpBar forms, each with and without "_small". Each needs a UISprite, a UISlider and the matching StatBar subclass. PowerUpBar maps to PowerBar. The existing Bar helper only sets a foreground sprite. I'll pull the slider building into a Slider helper that also gives a background sprite, and use it for both the HUD bars and these prefabs.

Layers need attention as well. The views and their bars probably refer to the project's named layers, so Register should name 9 "Ui menus", 10 "RedTeam" and 11 "BlueTeam" next to the existing "UI scenario". The UI camera moves off layer 5 onto the menus layer and keeps culling only its own layer. The main camera's mask excludes that layer so the UI isn't drawn twice.

For the popup, I'll give the Popup a UIPanel on the prefab itself and children for the header and body labels and the accept and cancel buttons. That is enough for SurrenderButton to fill it from its text ids and wire the outcomes.

There is one more snag. The tutorial renumbers the invokers after their views are bound. ModelConnection keys its lookup by the id at bind time, so later lookups by the new id fail. That lookup has to search bound connections by their model's current gameObjectId instead, and unbinding removes the connection itself rather than an id entry.

A test should start the first battle and deploy Unit1 on lane 0. It then checks that the view has a MinionView and that the player invoker is still found by its id. For three seconds the view's x should stay within 2 of the lane position computed from the model. Overall it should move more than 2 from where it began. Clicking surrender should show the localized header. Cancel should close the popup with the battle unfinished. Accept should finish the battle with the enemy team as winner.